The CHP unit (BHKW) in the simulation run always runs heat-led: it covers as much of the open heat demand as its capacity allows, and its electricity simply follows. Many projects run their CHP differently. Some are electricity-led and follow the consumers' power demand. Others may not export to the grid, so they must never produce more electricity than the consumers use in that hour. The parameter set needs a way to choose the CHP operating mode, and the run should respect it. Otherwise the heat coverage, power output and fuel use reported for such projects are wrong.

Today `Laufparameter` carries the grid losses per channel, the boiler's heating limit and standby hours, and the feed-in limit. Nothing describes how the CHP is operated. `Deckbar` decides what a generator may take from the open remainder in hour h. It has one special case: a "HEIZKESSEL" above its `Heizgrenze` only gets hot water plus process heat. Every other generator, "BHKW_WAERME" included, gets the whole remainder, so the CHP is heat-led by construction.

I add an integer `BhkwBetriebsart` to `Laufparameter`: 0 heat-led, 1 electricity-led, 2 without feed-in. It is read from "Bhkw_Betriebsart" and defaults to 0, so existing parameter sets keep their behaviour. Next to it sits a `Strombedarf` array, the consumers' hourly electricity demand. The run fills it only when the mode is not 0. In both non-heat-led modes the CHP's heat must be capped so its co-produced electricity fits that hour's demand. That cap is exactly the kind of rule `Deckbar` already expresses for the boiler, so I extend it there rather than touching the CHP dispatch itself. The cap is min(rest, Strombedarf[h] / Stromkennzahl). Whatever heat the CHP cannot take stays open for the next generator in the cascade. The electricity-led extra, electricity beyond what the covered heat yields, is a separate step run only for mode 1 after standby is added. That step is `Stromfuehren`.

Edge cases need care. A `Stromkennzahl` of 0 or less would divide by zero, so the cap only applies when it is positive. If `Strombedarf` is null, the cap is skipped and behaviour stays unrestricted. The mode is truncated to int from a double, and any nonzero value caps heat in `Deckbar`, while only 1 triggers the extra electricity. An unexpected value like 3 therefore behaves like "no feed-in", which seems acceptable but is worth noting. I still need to check that the demand array from `StrombedarfLesen` always covers every hour index used. Otherwise `Strombedarf[h]` can run out of range.

Tests should pin down several things. With mode 0 nothing changes. With mode 2 the CHP's heat in an hour never exceeds demand over `Stromkennzahl`, and the leftover heat goes to the following generator. With mode 1, hours with power demand beyond the heat-linked electricity also get the additional electricity and fuel. A zero `Stromkennzahl` must leave coverage unlimited.